Cancelling the nickname keyboard still applies whatever was typed before the cancel. If a player types "Typo" and cancels, the nickname changes anyway. Cancelling should leave the current nickname untouched, both on the network player and in the displayed nickname field.

While the keyboard is open, the loop copies `_keyboard.text` into `_nickNameValue` on every update. When it closes through done, cancel or loss of `active`, the close branch only overwrites the value for a non-cancelled, non-empty text. Otherwise it keeps the last copied value. A cancel therefore commits the partial text, which is the bug. The "empty keeps last value" rule is intended, because the text can come back empty on close even after typing, and I want to keep it.

I don't want to add a saved-before-open copy to restore. Instead, on `wasCanceled` I clear `_nickNameValue` to `string.Empty`. The code after this probably already treats an empty value as "no change", but that still needs a look, so the old nickname stays. A close through `!active` without a cancel still keeps the typed value. The test should type "Typo", cancel, and then assert that `PhotonNetwork.player.NickName` and the shown `_nickName` both stay "Neo".